Conditions written with `!=` as the not-equal operator aren't recognised. Only `<>` works, so a condition like `a != b` is not broken into its left side, operator and value. Template authors expect `!=` to behave exactly like `<>`.

The condition parser splits each trimmed condition with a compiled regex. The regex finds an operator from a fixed alternation, but only where the lookbehind sees a leading word, a quoted string or the end of a tag, and the lookahead sees a tag, a quoted word or a word. With `!=`, the only candidate is the bare `=`. Its lookbehind then sees `!` right before it, so none of the three lookbehind branches can match, and the condition is probably not split at all. The fix is to add `!=` to the alternation before `=`. At the `!` position the lookbehind then holds, and the whole two-character token is captured. `!EMPTY` is not affected, because `!=` and `!EMPTY` differ after the `!`.

Whatever consumes the split operator must also treat `!=` as not-equal, probably the same as `<>`. That code still needs a look. Tests should check three forms of `!=`: with a leading word (`a != b`), after a closing shop tag, and after a quoted string. Each should yield three parts with `!=` intact. Existing `=` and `<>` cases should still split as before.